The test fixture that spins up server and client AppDomains can only write a single appSetting, LocalServicePort, into each domain's generated config file. We now need to test the playlist service running in its own AppDomain with extra settings, specifically RetainAirItem turned on, and that new fixture lives in a different test class. The domain-building and free-port helpers should be usable from other test fixtures and should accept an arbitrary set of appSettings. The existing remoting tests must keep working unchanged.

Right now RemotingFixture has two private static helpers. FreePort binds a TcpListener on loopback port 0 to get a free port. NewDomain(name, port) writes a temp config file with exactly one appSettings entry, LocalServicePort set to the port, and then creates an AppDomain whose ApplicationBase is the test assembly's directory. Because the key is hard-coded and both helpers are private, a new playlist service fixture that needs RetainAirItem set to "true" alongside a port can't reuse them. It would have to copy the config-writing code.

I'll make both helpers internal so other fixtures in the test assembly can call them. I'll change NewDomain to take `params object[] settings`, read as alternating key/value pairs, and build one add element per pair. Using object lets callers pass the int port directly without converting it. A dictionary parameter would be clearer but clumsier at each call site. The constructor here then passes "LocalServicePort" explicitly for both the server and client domains, so their configs stay the same as before. An odd-length array would throw on `settings[i + 1]`. That's fine for test-only code. Values aren't XML-escaped, which is acceptable for the simple keys and values in use.

The new PlaylistServiceFixture calls NewDomain("playlist", "LocalServicePort", FreePort(), "RetainAirItem", "true"). The existing remoting tests should still pass, which shows that the single-setting config is still produced. The playlist tests should confirm that multiple settings actually reach the new domain's configuration.